In the Fft constructor, the local holding the number of bits in an index is called `registri` ("registers"), which misdescribes it. The bit-reversal table is harder to read because of that. Rename it so it says what it counts, with no change in behaviour.

The constructor first checks that `dimensione` is a power of 2. It then counts how many shifts it takes for `1 << registri` to reach the size, which gives the index width, for example 10 for 1024. Each entry of `_riordino` is filled by mirroring bit `b` to position `registri - 1 - b`. The logic is correct, but "registri" suggests registers rather than a bit count, so a reader has to check the loop to see what it means. I am renaming it to `bit`. The comment above already calls it the number of bits in an index, and the inner loop variable `b` fits alongside it.

This is a pure rename of one local inside the constructor, so no other code in the class changes. The loop bounds, the shift `bit - 1 - b` and the table contents stay exactly the same. It belongs with similar readability renames in other files, such as `lettore` for the WAV reader and `priori`/`posteriori` in the noise reduction. The existing FFT behaviour is all a test needs to cover. A useful check is that, for size 8, index 1 still maps to 4, and that a forward transform of a known signal gives the same output as before.